The Christmas story screen no longer compiles against the current in-app and storage helpers, which blocks the build. It also reads the AI difficulty with the wrong default when none is saved. It should build and treat an unset difficulty as Medium.

This file imports VelteVioInApp with a plain using directive, as if it were a namespace. It also calls SafeGet as an extension on sp.pic. Both fail to build, probably because VelteVioInApp is a type that holds StorageUser. I switch to a static using and call StorageUser.SafeGet(sp.pic) explicitly, rather than wrapping every reference in a fully qualified name. Other files that import VelteVioInApp the same way still need a look.

The saved AI level is read with BetterPrefs.GetInt("AILevel") and no default. GetInt now stores the default when the key is missing, so a first read here would save 0. In the AI's level enum, 0 is Easy. A user who has never picked a level would then be quietly locked to Easy. Passing 1 (Medium) matches the default the build test passes when it reads AILevel. Any other read of AILevel should use the same default, or whichever screen reads first decides the stored value. A test should check that reading an absent AILevel returns 1 and stores it.